Tests that drive the main window keep spelling out the same lookup to press a tool in the tools panel by its key. Some files define their own local helper for it, others inline it. I want one shared way to press a tool by key on the main-window test fixture, so the tests read clearly and stay consistent.

MainWindowUnderTest exposes the controller, view model, dialogs and model. It has nothing for the tools panel, so every test that needs a tool repeats ViewModel.ToolsPanel.Tools.Single(tool => tool.Key == key).PressButton.Execute(null). Two main-window tests each declare their own local Press function. The device-dialog, serial-decoding, guided-flow and scope-display tests write the lookup inline. I am adding a Press(string key) method to the fixture, which needs System.Linq. The local helpers go away, and the inline calls become main.Press(...).

I am keeping Single rather than First or FirstOrDefault. A missing or duplicated key then still throws, which is what the tests rely on to catch a renamed or duplicated tool. In the scope-display test, a loop presses both Notes and ChannelLabels by filtering with Where. It probably stays as it is, because only the single Notes press afterward fits the helper. Nothing new needs its own test, since the existing tests all run through Press and so cover it.